The admin diagnostic code does not compile. Its import of AldevelDiagnosticPageInfo is written as a namespace import, and the dictionary of fields-handler utilities per index has the wrong value type. It needs to build so the diagnostic page and its state verifiers can run and be tested.

The file imports Aldevel.SearchProvider.Applications.Admin.DiagnosticPackage.AldevelDiagnosticPageInfo with a plain using. That only works if AldevelDiagnosticPageInfo is a namespace, and it is probably a type whose nested or static members this file relies on. So I'll make it a using static here and in the other admin file that has the same line, rather than qualifying every member reference.

The method that builds the per-index map calls ToDictionary with index.Name as the key and GetCachedFieldsHandlerUtility(index) as the value. The compiler infers the value type from that call, which probably gives a concrete type. Dictionary is invariant, so that doesn't fit a declared dictionary of IFieldsHandlerUtility. Casting the value selector to IFieldsHandlerUtility keeps the return type as it is. The existing comment still applies: ToDictionary throws on duplicate index names. Tests that build StateVerifierWrapper and CloudStateVerifier need this to compile before they can run.